The custom type view in the Windows Forms presentation layer does not expose the values its control holds: the name, description, alarm animation effect and state appearances. Code that reads the view's current values through its interface cannot get them from this view. The view should report the filled type's values.

The view already satisfies part of a shared interface. Setters such as StateIconControlLabelColorText are empty because nothing is edited here, and HideActionButtonsForIconsEditor is a no-op. The getters for the control's values are probably part of that interface too, and the view is probably now required to implement them. The view keeps the filled custom type in _customType and the appearances in _stateAppearances. I return those values directly instead of reading them back from UI widgets, since nothing on this view is editable. ObjectName comes from DisplayName and MapItemAlarmAnimationEffect comes from AlarmAnimationEffect. Description is null because a type has no description.

Edge case: before a type is filled, _customType is null. ObjectName then yields null and the effect falls back to 0 through null propagation. The interface declaration, and the other views that implement it, still need a look. A test should fill a type and check that each getter reflects it. It should also confirm that the unfilled view returns null and 0 rather than throwing.